The cinema's stamp sheet has no automated coverage, while the spa and other town flows already have replay tests. We need a test that plays the cinema the way commands-cinema.txt does. It should check that a movie watched to its end adds one stamp, that the 2-stamp slot redeems nothing when only one stamp is held, and that the 1-stamp slot takes the stamp and pays 25 coins. It should finish by leaving back to the map.

The test class already replays scripted taps on saved games through PlayOnSave and Tap, with the spa test as a close model. The cinema has no such check, so a regression in stamp counting or redemption would go unnoticed. I'll follow the same pattern on town-architect.prefs, using the tap coordinates from commands-cinema.txt. At each point that matters I'll assert on Game1.CinemaStampsCollected and on Game1.g_self.localplayer.Coins, rather than only checking that the script runs without throwing. The points are: zero stamps before the movie, one after it ends, still one after trying the 2-stamp slot, and zero with 25 more coins after the 1-stamp slot.

One edge case is the failed redemption. It has to show that a slot needing more stamps than the player holds leaves the count alone. I'll use a shorter wait there (120 rather than 300), as the script probably does. I'll read the coin total just before the successful redemption so the +25 is measured against that moment and not against the save's start value. The final taps, OK and then the town arrow, exercise leaving the cinema to the map. No other code has to change.